Several UI panel scripts use cryptic one- or two-letter names for locals and parameters, such as `c`, `ac` and `a`. Rename them to descriptive names so the panels are easier to read and maintain, without changing any behavior.

In DetailPanel, the touch-effect block stores `GameManager.Display.UICamera` in a local called `c`. `SetUnlockButton` takes a bool named `ac`. `OnColorUpdate` takes a `Color` named `a` and assigns it to `Message.color`. None of these names says what the value is. The same habits appear in GamePanel, TextPanel, AppPanel, BagPanel and HintPanel, where names like `ii`, `cc`, `d` and `controller` stand for a detail item, a row counter, a hint and a link button. I'll rename them to `uiCamera`, `active` and `color`, and use the same choices in the other panels so they read alike.

These are local variables and parameters only, so callers are unaffected. C# callers don't bind to parameter names unless they use named arguments, which I should still grep for. Method names and signatures stay as they are. For event handlers like `OnColorUpdate`, delegate binding ignores parameter names. There is no new behavior to test. Compiling and clicking through each panel should confirm nothing moved.